The MySqlDb data classes, including the password-change class, refer to the conversion helpers and the data tier through fully qualified FAMS.Conversion and FAMS.DAL names. Those helpers now live under top-level Conversion and DAL namespaces, and the old helper namespaces used elsewhere are no longer in use. The classes should build against the current layout and keep working exactly as before. For the password change, that means the same checks, messages and database updates.

ChangePwd builds its data tier with new FAMS.DAL.DataTier() while the field itself is typed as DAL.DataTier. It also calls FAMS.Conversion.C.Str for every hashtable value. That covers comparing the old password with Users.Password, checking that new matches confirm, and escaping the values put into the select and update statements. If DAL and Conversion are now top-level namespaces rather than nested under FAMS, these qualified names no longer resolve and the class does not compile. Sibling classes such as RatesHistory have the same problem. Other classes still import AssetUtils or DisplayErrMessage namespaces and call a Conv helper, which probably also no longer exists in that form.

I'll drop the FAMS. prefix so the references read DAL.DataTier and Conversion.C. I could add a using Conversion directive and call C.Str directly, as other files in this folder do. Keeping the Conversion.C qualifier is the smallest edit, though, and leaves the intent easy to read. I'll leave the rest alone: the method body, the uni markers, the DisplayMessage.ShowMessage calls and their text, and the escaping through MySqlHelper.EscapeString all stay as they are. I'm only correcting names, not logic. I still need to confirm that DisplayMessage resolves from wherever it lives now, since this file depends on it and I'm not changing it.

The same rename has to go across the other MySqlDb classes. FAMS-qualified calls become plain Conversion or DAL ones, Conv calls become C, and the dead using directives go. A build of the project is the main check. Beyond that, a test of ChangePwd should pin down the existing outcomes: a wrong old password returns -1, mismatched new and confirm returns -1, and a matching pair updates the row and returns a positive count. It should also show the comparison is still case-insensitive for the old password and case-sensitive between new and confirm.